Several battle-scene methods carry leftover clutter: temporaries that are assigned once and returned straight away, locals seeded with a value that is immediately overwritten, and terse names like `pcs`/`pc` in the redraw discard routine. This makes the animation timing and discard code harder to read. Tidy it so intent is obvious, with no change in behaviour, timing values or exception ordering.

In this class, the fixed-wait method stores 0.1f in `totalTimer` only to return it. `AnimDropHandCard` and `DoAnimDropHandCard` both declare `timer = 0.0f` and then overwrite it with the controller's drop-animation result, so the initial zero is dead. `DiscardHandCardsForRedraw` collects controllers into `pcs` and then loops over `pc`. That two-pass shape matters, because the comment says every controller lookup happens first, so an unknown `InstanceId` throws from the dictionary indexer before any card is discarded. I want to keep that two-pass structure and only rename to `controllers`/`controller`. Folding it into one loop would be shorter, but it would change the failure behaviour when a lookup misses.

The other simplifications are direct returns of the same expressions. The values passed to the caller stay identical: 0.1f, and whatever `AnimDropCard`/`DoAnimDropCard` return for `handCardDropPosition`. The same sweep probably belongs in sibling files, wherever similar single-use locals, vague names like `item`/`list2`, stray double semicolons, or redundant parentheses around string literals appear. I will keep each of those edits behaviour-neutral too. Useful tests would check that the drop methods return the controller's timer unchanged, and that a redraw list containing an unknown id throws without discarding any card in the list.